The text-image helper in the monitor data service leaks GDI+ resources on every call: the seed bitmap, the Graphics, the StringFormat and the Arial font are never released. The web service handles repeated requests, so those handles pile up. Each call should release everything except the bitmap it returns.

Right now the method makes a 1x1 Bitmap and then overwrites the same variable with a resized copy, so the first bitmap is lost and never disposed. The Graphics from Graphics.FromImage is also left undisposed, and so is the StringFormat. The Font is built inline inside the DrawString call, so there is no reference left to dispose it afterwards. These objects wrap unmanaged GDI+ handles and are only freed when the finalizer runs, which is probably why a long-running service slowly runs short of them. I keep the small bitmap in its own variable and dispose it once the resized copy exists. I pull the font out into a local. After Flush I dispose the graphics, the format and the font. The returned oBitmap must stay alive, because the caller owns it.

I am choosing explicit Dispose calls over wrapping everything in using blocks, to keep the change small and the control flow unchanged. The catch is that an exception from DrawString would still skip the cleanup. The comment about width and height needing to be positive still applies, because the resizing Bitmap constructor throws before anything except the small bitmap gets allocated. The same release work is being done in the image loader and in the SQLite helpers, so this method is one part of a wider sweep. A test should call the helper, check that the returned bitmap has the requested size and can still be used, and probably call it many times in a loop to make sure nothing fails.